The UMS connector properties test only checks that the automatic domain search finishes and picks officemaster.test as the root domain. It never exercises adding a domain by hand through the trust browser. Extend the test so that opening the browser lists the forest's domains and trusts, and choosing one puts it in the connector's selected-domain list. A regression in that path should fail the test.

The test currently opens the connector properties dialog for "Connector for UMS (EXSRV1)". Inside the WhenOpen handler for UMSConnector it reads the m_domainlist field and checks that the m_usd_worker background worker is no longer busy, then closes the form. The only domain assertion is that the root entry in the DomainList is officemaster.test. Nothing touches the add-domain button, the ADSDomainTrustBrowser dialog it opens, or the m_usd_list view where chosen domains appear. A break in the trust enumeration or in how a picked domain is added would therefore go unnoticed.

I plan to nest a second WhenOpen inside the connector handler that reacts to the ADSDomainTrustBrowser. Its m_tree fills asynchronously, so the handler pumps in 100 ms steps, at most 300 times, until the first root node has children. It then collects every node's text with Descendants, selects the first child, and presses m_ok. The m_add_domain button is a ToolStripButton that probably sits on a tab page that is not showing. So I walk up from its Owner and select each enclosing TabPage before calling PerformClick, rather than trusting that the button works while hidden. After that I read the item texts from m_usd_list. The test should then assert that officemaster.test appears both in the browser's node texts and in the chosen list, and that the host still reports no errors.